The label printer wrapper gives callers no way to open the printer layout settings dialog or display a print preview. Today they have to reach past the wrapper to the underlying control. I want both available through the wrapper, so calling code gets the preview's result code without touching the control.

The wrapper class in ObnoMex.Core.Devices.LabelPrinters already forwards operations to bcpControl. WaitForPortBufferCleared is one example. The layout settings dialog and the print preview are not forwarded yet, so callers cannot use them through this API. The control's preview call probably reports its outcome through a ref parameter. Leaking that calling style to callers would be awkward, so the wrapper should take the preview mode, pass a local long by ref, and return that value.

I'll keep both members as thin pass-throughs, matching the existing methods. I won't interpret previewMode or the result code here. Which modes are valid and what each result value means belongs to the control, and that still needs checking against its documentation. Any interface this class implements probably needs the same two members. A test with a fake control should confirm that the mode is passed through unchanged and that whatever value the control writes into the ref argument comes back as the return value.